This task-list page no longer builds cleanly against the reorganised resources: `RealTime.Resources.AppResources` can no longer be imported like a namespace. The page also pulls in imports it never uses. It should compile, and `Constants` and `AppResources` should resolve unambiguously, so that styles and sizes keep coming from the intended place.

The page currently imports `RealTime.Resources.AppResources` as a namespace. The new views next to it use `using static RealTime.Resources.AppResources` and reach `Styles` and `Constants` as nested members, so `AppResources` is probably a static class now, and the plain import needs to become a static import. The page also imports `Common.Infrastructure.Commands`, `Common.Infrastructure.EventManager` and `Common.UI.Services.Alert`. None of them appear to be used, so I drop them instead of leaving dead references behind. That still needs a quick compile to confirm.

The static import brings in a nested `Constants` from the RealTime resources, and `Common.Resources.AppResources` has its own `Constants`. I alias `Constants` to the Common one, which matches how the new picker and edit-metrics cells use the shared `HorizontalPadding` and `CellHeight`. I also alias `AppResources` to the RealTime class so qualified references stay readable. A using alias is looked up before imported types, so the name resolves deterministically rather than being ambiguous. The risk is a `Constants` member in this page that actually lives only on the RealTime class, so I still need to check every `Constants.` use in the body. The existing `AppStyles` and `ControlColors` aliases stay as they are. A build plus a layout check of the page is the useful verification.